The explorer panel code in the GUI no longer builds against the current engine. It still uses the old media type names (None, Photo, Music, Contact) and the old user-choice names (MEDIA_ITEM_USER_CHOSEN and MEDIA_ITEM_USER_NOT_CHOSEN). It also passes the error argument to AppEngine calls such as listing collections and items and saving the active profile as an out parameter, which the engine does not accept. Please bring this file in line with the engine's current enum names and calling convention, with no change in behaviour, so the GUI compiles again and every form speaks the same vocabulary.

This file drives the media explorer. It shows the music, contact or picture panel for the selected media type. It picks the matching tree grid, profile grid and file manager. It fills the tree from AppEngine listings and writes the user's check states back into the profile preferences. Throughout, it branches on MediaTypeFlags.None, Photo, Music and Contact. It compares item preferences against UserChoice.MEDIA_ITEM_USER_CHOSEN and MEDIA_ITEM_USER_NOT_CHOSEN. It calls listMediaCollections, listMediaItems and saveActiveProfile with "out ex".

The engine's surface has moved. The media type members are now none, Pictures, Audio and Contacts. The user choice members are selectedToSync and notSelectedToSync. The error parameter on these AppEngine methods is passed by ref. Other parts of the GUI drifted separately: one form used UserChoice.Enabled, another used include and exclude. Some files already call getActiveProfileSize and markMediaDBToBeSavedInSnapshot with "ref e". So the problem is a stale consumer of a renamed API, not a logic bug. I am fixing this file alongside the other forms, which need the same renames.

I could keep the old names alive by adding aliases to the enums or out-based overloads on AppEngine. I'd rather not. The engine is the source of truth, and aliases would keep two vocabularies in the codebase. A mechanical rename in the callers is the smallest honest change. The mapping is one-to-one: None to none, Photo to Pictures, Music to Audio, Contact to Contacts, chosen to selectedToSync, and not chosen to notSelectedToSync. Every branch keeps routing to the same panel, grid, file manager and counters it did before. For example, an empty profile still defaults the selector to pictures.

The switch from out to ref needs one check. A ref argument must be definitely assigned at the call site. Every call here declares "Exception ex = null" or resets "ex = null" right before the call, so that holds. Resetting before each call also matters for behaviour. With ref, the callee may leave the variable untouched, so a stale error from the previous listing could otherwise reach checkError twice. The existing resets already guard against that. I'll also drop ChangePanelVisibilityDelegate. It appears to be left over from an earlier way of marshalling ChangePanelVisibility, and I'll confirm nothing in the project still references it before removing it.

Beyond this file, every other form that touches these enums or AppEngine error parameters has to move together, or the build stays broken. That includes the profile form, the device and profile selectors, and the form with the include/exclude checks. Anything that switches on MediaTypeFlags, such as the Video branches I haven't touched, still needs a look to make sure it matches the engine's current member names. Persisted preferences are a related concern. If they store the enum by value rather than by name, existing profiles load unchanged. That is probably the case, but it is worth confirming.

For verification, the first bar is that the solution compiles. After that, a test should pin down a few behaviours. Checking an item stores selectedToSync and unchecking stores notSelectedToSync. A reloaded tree shows the same check states. The music, picture and contact panels each open the right grid and file manager. An empty profile selects the pictures view. The photo, music and contact counters change by exactly one per real state change and do not double-count on repeated clicks.